The mystery gift roll does not follow the configured chance rates. The roll can only land on as many evenly spaced values as there are gifts in the available list. With 26 gifts, that grid is too coarse to match thresholds such as the 0.05 costume cutoff, and one of the 26 outcomes always gives the fallback coin reward. Gift odds should follow the configured rates no matter how many gifts are listed.

Right now `generateGift` picks `giftIdx` with `Random.Range(0, m_giftAvailableList.Count)` and divides it by the count to get `chanceRate`. Both the normal path and the forced-reward fallback do this. The value can only be one of Count steps in [0, 1). With 26 gifts the steps are 1/26 apart, so the cumulative thresholds (costume 0.05, refresh 0.15, then 0.375, 0.575 and so on) are effectively rounded to that grid. For example, the costume band (0, 0.05) holds only the 1/26 step. Whenever `giftIdx` is 0, the ratio is exactly 0, fails the `> 0f` test, and drops to the final coin branch, so a whole index slot is spent on that fallback. Changing the list length quietly shifts every reward's real odds.

My fix is to draw `chanceRate` from `Random.value` in both places and drop `giftIdx`, since nothing else in the method appears to use it. I'm keeping the `> 0f` guard and the threshold chain as they are. An exact 0 can probably still happen with `Random.value`, but it becomes a vanishingly rare edge case, so I'm only rewording that comment to talk about a roll instead of a ratio. A test should run many rolls and check that the frequency of each gift type approaches its configured rate, for different list sizes.